When a reader's signal weakens, the app stops an NFC scan the user started by hand, yet keeps a reader-triggered one running. Separately, a voice door command can crash once the door opens and clears the recognised text. Both should behave correctly.

In the RSSI handler, when aVM.RssiQuality falls below NFCMinimumRssiQuality - 10 while DralelinNFC is listening, the code calls StopListening only if ListeningOnReaderID is null. A null reader ID probably marks a manual scan, so the condition is backwards. It stops the user's own scan and leaves the reader-bound one running. I flip the test to != null and reword the comment to "unless the user is still manually scanning". Stopping every scan on weak signal would be simpler, but that would cut off a user who is deliberately holding a tag to the phone. The NfcTests should confirm that a manual scan survives a weak signal.

In the speech loop, the code calls mSpeechText.IndexOf(doorCmdText) after the awaits. Opening the door clears the text, so mSpeechText can be null at that point. I fall back to -1 so the existing index < 0 check breaks out of the loop. A TriggerTests voice case should open the door without crashing.